Pressing Help from the context menu on a form can crash with a NullReferenceException. This happens when no control has focus, or when the focused control has no name and its parent's Tag is null. Help should quietly do nothing in those cases instead of throwing.

The help handler first checks whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. If ActiveControl itself is null, that check already dereferences null. If the control's own Tag is set but its Name is empty, we fall into the else branch and call Parent.Tag.ToString(), which throws when the parent's Tag is null. The fix is to add an ActiveControl != null check ahead of the existing condition. In the else branch I'll use Convert.ToString, which turns a null Tag into an empty string. The assignment just below already uses Convert.ToString, so the two lines will match. I'm not adding a null check on Parent. It is probably always set for a focused control on a form, but that still needs a look.

The same pattern is copied across many forms, so every copy needs the same edit. Some copies only have the ToString call in their branch. Tests should cover three cases: no active control, a nameless control whose parent Tag is null, and a named control. The first two should do nothing, and the third should still use its own Tag.